Submitting the admin form-entry page does not check whether the current admin group has permission to add or edit records for that form. An admin without entry or edit rights can still post and save data. Saving should be refused with a clear message when the group lacks the relevant right.

Right now `Button1_Click` goes straight to the captcha check and then to saving. Nothing in the handler asks whether the admin's group may create or modify records for `modelForm`. Whatever protection exists on page display is probably bypassable by posting directly. I'll check at the very top of the handler, before any validation, by calling `bllPowerGroup.GetFormPower` with the form id, the current `PowerId`, and an action code. The code is 1 when `Id == 0` (a new record) and 2 otherwise (an edit), so a single check covers both paths. On failure I'll use `Function.AdminMsg(0, ...)`, the same way the captcha branch reports errors, with "录入" or "编辑" in the message to match the action.

The check relies on `AdminMsg` stopping the request, as the existing captcha check already does. That is worth confirming, because if it doesn't, execution would fall through to saving. A test should post as a group without entry rights with Id 0, and as a group without edit rights with a nonzero Id, and confirm nothing is written in either case.